Building idle animation data for a role is clumsy today. Every caller has to pass an audio data and an append-content list, and each audio entry has to say whether it loops, even when there is no audio, no appended content, or the clip simply plays once. Callers should be able to leave these out and get sensible defaults.

Today the TallenorRoleIdleAnimData constructor takes the animation name, a TallenorRoleIdleAnimAudioData and a list of TallenorRoleIdleAnimAppendContentData, and all three are required. TallenorRoleIdleAnimAudioData likewise requires pIsLoop next to the resource name. Callers that only have an animation name must spell out null for the audio and for the append contents, and audio entries must pass false by hand for the common one-shot case.

I'll make these parameters optional: pIsLoop defaults to false, and pAnimAudioData and pAppendContents default to null. C# optional parameters keep every existing call compiling and behaving as before, so I don't need extra overloads. The values stored when they are omitted are the same ones callers pass by hand today.

Null append contents are already possible, because callers can pass null now. Still, I want to check that the code reading AnimAudioData and the append-content list copes with null rather than assuming a list exists.

A test should pin down three things. Building with only a name gives null audio and null contents. Building audio with only a name gives AudioIsLoop false. Passing explicit values still stores them unchanged.